When the ball enters a floor at a different angle, the player rig's turn stops short of that floor's angle. If a second floor is entered while a turn is still running, two turns fight each other. The rig should end exactly on the latest floor's angle, so the view and controls line up with the floor.

Entering an "ActiveLevelFloor" retags it and, if the rig's z angle differs, starts SmoothDampAngleTo toward the floor's Euler angles. The coroutine eases z with a single smooth time. Because that ease approaches the target asymptotically, the loop exits with z still short of the floor's angle. It then re-enables control and stores worldUpVec, so the rig sits slightly off the floor. Nothing stops an earlier run either, so two coroutines can drive eulerAngles at once and share dampRotateVelocity.

I could tighten the loop's exit condition, but that never reaches the target exactly. Instead, after the loop, I set z to toEulerAngle.z directly and zero dampRotateVelocity so the next turn starts clean. Before starting a new turn I call StopAllCoroutines so the newest floor wins. That assumes this component runs no other coroutine that must survive, which still needs a check. The test should assert that z ends at 20 within a few decimals, not just inside a range.